When the older harbor rig finishes building a berth, the construction site simply disappears. No berth takes its place, so the bought berth is lost. The finished site should become a closed berth of the type the player chose, with its view in the harbor, ready to be opened.

Today berth_building, once its timer runs out or is sped up, does its bookkeeping and then calls Destroy on its own gameObject. Nothing records the result. controlScript's list_berths never gains an entry, and no berth view is placed. BuildBerth already stores the chosen type in cS.buildingBerthType. I can find the template in list_allberths by that id and copy it into a new global_berthClass. I mark the copy isClosed so it waits for the open step, then append it to list_berths. Copying matters because the template must not be mutated.

The view comes from cS.woodenBerth. It is positioned at defaultPos plus 11.36 per slot, using the new index Count - 1, and its berth_control.berthID is set to that same index. A test should build the stone berth, speed it up, then check that a third list entry exists, is closed, carries the template's name, and opens when clicked.